Several spots in the add-entity screens behave poorly. Pressing Back while a selection list is open on the add-project or add-inspection-object form should only close that list. The form should stay as it was: the organisation already picked, the street already typed. Saving a new inspection object part with no name gives only the generic "Niet alle verplichte velden zijn ingevuld." message, when it should say what is missing ("Vul een naam in"). The "Wijzigen" button in inspection list rows has no resource id, so it cannot be told apart from other buttons. The add-entities test should cover all of this.

The add-entities test walks through adding a project, an inspection object, a part and a cause. On the project form it picks the organisation "Galritro Schilders", then opens the project type list and picks "Offerte". It never presses Back while a list is open. On the inspection object form it only checks that saving without an object type shows "Kies een Gebouw Type". So nothing pins down what Back does from an open selection list. If Back leaves the activity, or rebuilds the form, the user loses what they already filled in. I want the test to open the list and press Back. The screen that comes back must still show "Organisatie - Galritro Schilders", and the street EditText must still hold "Kerkstraat". The list must be gone: no "Projectsoort selecteren" and no lvObjectTypeSelection on screen.

The fix itself probably goes in the add-project and add-inspection-object activities. Back should first close an open selection fragment or list, and only then fall through to the normal back behaviour. I'll check how each screen shows its list, whether as a fragment or a view it toggles, before deciding where to handle Back. Going by the assertions, after Back the list no longer appears on screen, so it is closed and not just covered.

For the inspection object part, saving with an empty form today gives the catch-all "Niet alle verplichte velden zijn ingevuld." The cause screen already says "Vul een oorzaak in", so the part screen should likewise name the field: "Vul een naam in". I'll make the name check come first, so that an empty form shows that message. The test checks exactly this dialog text.

In the cause list, the row's edit button currently shows up in the screen dump as "- Button \"Wijzigen\"", meaning it has no resource id. The test therefore picks it with the generic "Button" selector. That is fragile if a row ever gets a second button. Giving it the id btnEditInspectionListItemValue lets the test assert on the full row text right after saving and target the button by id when reopening the cause to rename it. The list item layout is probably shared by other inspection selection lists, so other tests that match on "- Button" or pick by "Button" may need the same update. I'll search for those.

Edge cases for Back: the test presses Back after a value was already chosen (organisation) and also when no value was chosen (object type). In both cases the form must keep what it had. The inspection object check should also still work afterwards: after closing the list with Back, saving must still fail with "Kies een Gebouw Type", because nothing was picked. The existing steps that follow (picking "Offerte" and then the "Kies een Offerte" error) show that the form still works normally after the list is closed.